An incremental search-index build misses a track whose acquisition time falls in the same second as the time the previous build started. Because both times are stored only to the second, such a track is never indexed and cannot be found by searching. Tracks acquired in that second should be picked up by the next incremental build.

IsNewer decides whether a track counts as acquired since the last build. Today it returns true if acquired is later than date, or if tickDiff (date.Ticks minus acquired.Ticks) is greater than 0 and less than 9999999, so a track up to just under a second earlier is forgiven. The case tickDiff == 0 falls through both tests. Since the build start and the acquisition time are both kept to the second, equality is a real and common case, and those tracks are skipped. The fix is to make the lower bound inclusive (tickDiff >= 0). Changing the window size would not help, because the gap is exactly at zero. I also update the summary comment to say "later than or equal to".

The test builds an index, then adds a track. It sets BuildStarted on the LuceneSearchIndex to the track's parsed AcquisitionTime, which forces exact equality. It then runs BuildIncremental and waits for indexing to finish. Finally it asserts that a "track" type entry with titlekey "Same Second" is present in the index.